The sequence editor control has grown small inconsistencies that make it harder to read and change safely. The segment count is fixed by the array's size but repeated as a bare 29 in the constructor, and the speed scale hard-codes 15. The painting code clamps bounds that can never be out of range, and several getters copy values into temporaries for no reason. I want the control tidied so each fact lives in one place and dead logic is gone. Painting, parsing, widths and speed and duration conversions must behave exactly as they do now.

The constructor makes `sequenceValue` as a `Point[29]`, then initialises it with a loop that runs to a literal 29. The comment already says the array length sets the segment count for the whole class. So the loop should run to `sequenceValue.Length`. Then changing the size in one place can't leave segments uninitialised or overrun the array. In the same way, `pixelsPerSpeedUnit` is `height / 15`. That 15 is the top speed, and it should come from one named maximum-speed value, not a number written into the division.

In `paint`, `start` is 0 and `end` is `sequenceLength`. The check `end > sequenceLength` can never be true, and `end` isn't used afterwards. The loop already runs from `start` to `sequenceLength`. I'll drop both variables, start `curX` at 0 and loop from 0. Elsewhere the code makes throwaway temporaries. The width methods put `getWidth() + 3` into `w` and return it. The parser copies `p` into `in0` before splitting on '#'. The segment getters copy the `Point` into `toChange` before reading X or Y. `Point` is a struct, so the copy does nothing for a read. Reading straight from `sequenceValue[index]` gives the same value.

I'm keeping this a pure cleanup with no change in behaviour. I could also rework how segments are stored or how the header byte is parsed, but that would mix real changes into a tidy-up. The parse comments describe edge cases that have to stay as they are. A malformed header throws because the parse sits outside the try. Speed and duration still use integer division, so they round down.

The one real risk is the speed scale. With h = 100, `height / 15` gives 6 pixels per unit, as the comment says. The named maximum must therefore be exactly 15, and it must be set before the constructor uses it. If it's an instance field, the order of initialisation matters; if it's a constant, there's no problem. I need to check how it's declared. The division stays integer, so rounding doesn't change. The same cleanup applies in other places: `updateComPorts` tests a null it has just assigned, and the sound limits repeat 70, 50 and 18 that should come from `Sound`.

Tests should fix the behaviour in place. With height 100, one speed unit should be 6 pixels, and speed 15 should reach 90 pixels. A Y value between steps should round down to the lower speed. The control should still have 29 segments, each starting at X and Y of 1. The width methods should still return `getWidth() + 3`. Painting should visit every segment from index 0. Parsing should give the same values as before, and a bad header should still throw.